The Looks dialog view model no longer compiles against the current UI contracts. `AudienceLookVM` resolves to the wrong type because a second class with that name lives in this project's namespace. The dialog's contract also expects a way to make a chosen look live, and the view model does not offer one. In addition, it refers to `ShowSource` and `MainViewSource` members that have since been renamed. Paste calls fail to infer their types. I want the dialog to build and bind again, behaving as before: pairing, paste positions and mask-editor routing stay the same, and a look can also be sent live from the dialog.

`LooksDialogVM` exposes `AudienceLooks` by returning the private `_audienceLooks` straight through an expression-bodied property typed as `ImmutableObservableCollection<AudienceLookVM>`. The constructor builds `_audienceLooks` by pairing `_outputConfiguration.AudienceLooks` with `new AudienceLookVM(Themes, Masks, audienceScreens, s)` and disposing each one on removal. The file sits in `ProPresenter.ViewModels.LooksDialog` but imports `ProPresenter.UI.ViewModels.LooksDialog`. This project probably also defines its own `ProPresenter.ViewModels.AudienceLookVM`. Because the enclosing namespace wins, the bare name picks up the local class, while `ILooksDialogVM` expects the UI one.

The smallest fix is a using-alias inside the namespace that points `AudienceLookVM` at `ProPresenter.UI.ViewModels.LooksDialog.AudienceLookVM`, with a short comment explaining why. Renaming or removing the other class would spread into unrelated code. For `AudienceLooks`, I'd rather not rely on the paired collection converting to the read-only type. I'll make it a get-only auto-property and assign it in the constructor as `new ImmutableObservableCollection<AudienceLookVM>(_audienceLooks)`, right after the pairing is built. It has to come after, because the wrapper needs the live collection so that additions and removals still reach the view. Readers like `IndexOf`, `Count` and the selection logic then go through the wrapper unchanged.

The contract probably asks for a command that makes a look live. I'll add `MakeSelectedLookLiveCommand` as an `ICommand<AudienceLook>` that hands the look to `_service.TriggerAudienceLook`. It follows the same pattern as the neighbouring commands: a new `RelayCommand` on each access. It has no can-execute guard, so I should check what `TriggerAudienceLook` does with a null look.

Other things need touching too. `ClipboardManagerHelper.PasteIntoCollection` no longer infers its type arguments from `_outputConfiguration.AudienceLooks`, so both calls spell out `<IAudienceLookCollection, AudienceLook>`. The insertion indexes stay as they are: one past the last selected look, or `AudienceLooks.Count + 1` when nothing is selected. In `OnEditMaskCommand`, the case `ShowSource.LooksDialog` becomes `ShowSource.LooksWindow`, and `MainViewSource.MenuBar` becomes `MainViewSource.ApplicationMenu`, matching the renamed enums. The `AudienceLooksView` branch still publishes `MaskPublished`.

Tests should pin down several things. `AudienceLooks` should follow adds and removes on the output configuration's look collection, and each removed item should be disposed. Executing `MakeSelectedLookLiveCommand` with a look should trigger exactly that look on the service. Paste should land after the last selected look, or at the tail when nothing is selected. Opening the mask editor from `LooksWindow` should publish `ApplicationMenu`, and from `AudienceLooksView` should publish `MaskPublished`.